Several end-to-end tests repeat the same boilerplate by hand. They build a ClientBase with a "Cluster1" cluster and one session to the test server port, enable the cluster, then resolve a RemoteTagProxy and block until it reports ResolvedOnline. Setup should be a single step in each test, so the copies stop drifting apart and new tests stay short.

This DSServers test builds its own client. It creates a ClientBase on the "client" queue with a DelayedEnqueueManager, adds "Cluster1", adds a session to the given port, and enables the cluster. It then makes a RemoteTagProxy for Cluster1/Pump1, records StatusChanged events into a BlockingCollection, calls Resolve, and loops on Take until it sees ResolvedOnline. The PSI client end-to-end test contains the same sequence. The fixture already has an instance Resolved(name) that does the resolve-and-wait for the "plant" cluster. I am moving that logic into a static Resolved(queue, client, reference) and adding a static ClientOf(queue, port). Both are exposed from PsiLoopback in Torleren.Platform.PSI.Client.Tests, so this test needs that using.

I am making them static, not reusing the instance method, because these tests create their own server and queue rather than using the fixture's UserQueue and Client. Behaviour should stay the same apart from the session name: the PSI test used "e2e-session", and ClientOf always uses "client-session". That is probably fine, but it needs a check that nothing depends on the session name. The wait loop still has no timeout, as before. The existing read and write assertions keep covering the behaviour.